The Indicators360 code still uses the old prefixed enum member names for range types, execution conditions and error levels. Those members have been renamed in the Analysis and Utility libraries, so this code no longer compiles. It has to use the current names, keeping the same behaviour.

In this file, a switch on nodeName maps the strings "Continuous", "Boolean", "Number" and "String" onto ecv_RangeType members. An unknown node name falls back to the continuous range. Those members now carry new names: Continuous, ChoiceBoolean, ChoiceNumber and ChoiceString. The three non-continuous names also gain a "Choice" prefix, so this is not just a matter of dropping the prefix. I map each case to its counterpart, and the default stays Continuous. I keep the switch itself as it is and do not parse the node name into the enum, because "Boolean" does not match a member name.

The same renaming goes through related code. The range-type check next to NewAssumption compares against Continuous. ForceUpdate and Normal become Forced and Automatic. ecv_ErrorLevel_High becomes Critical in the exception constructors. Other callers probably need the same edits, and I still need to search for them. A test should read each node name, check the resulting Range, and check that an unrecognised name falls back to Continuous.